Assigning an entity's key property, such as m_requisition_id or m_requisitionline_id, always fires the property-changing and property-changed notifications, even when the new value equals the current one. The setters should stay quiet when nothing actually changes. This avoids needless change notifications for the entity and for anything listening to them.

Right now the setters for m_requisition_id and m_requisitionline_id always call ReportPropertyChanging, assign the field through StructuralObject.SetValidValue, and then call ReportPropertyChanged. Any assignment, even one with the value already stored, therefore raises both notifications. With entity objects tracked by a context, that probably leads to spurious change handling, and reporting a change on a key property may even be rejected by the context. Code that reassigns the same id, for example while repopulating an entity, then pays for it or fails.

The simplest fix, and one that leaves every other setter path untouched, is to wrap the three existing calls in a check that the backing field differs from the incoming value. For Int32 a plain != comparison is enough. The same guard goes on the key setters of the other entity classes so they all behave alike. A test should set a key to its current value and assert that neither event fires. It should also assert that a different value still fires both events and stores the new value.